The LTE transmitter OFF-power test misbehaves when the test PC runs under a locale that uses a comma as the decimal separator, as German or French Windows setups do. The center frequencies sent to the FSW analyzer come out as "1842,5MHz", which the instrument rejects or misreads. The numeric results read back from the instrument, which always use a dot, fail to parse or give wrong values. The test should behave the same on any regional setting: frequencies should reach the instrument in SCPI number format, and the power and transient-period readings should parse correctly.

In this part of the transmitter tests, the code sets up the FSW for the LTE "TPOO" (transmit OFF power) measurement. It sends the center frequency in two places. The single-carrier path uses Program.CF. The multi-carrier path uses Carriers[0].CenterFrequency for SENS:FREQ:CENT, then loops over the carriers to send SENS:FREQ:CENT:CC<n> for each one. All of these build the string with a plain ToString() on the value. After the measurement, the comma-separated answer is split into Answers. The OFF power and transient periods come out with double.Parse at indices 3, 5 and 6, and at 10, 12 and 13 when the answer has more than seven fields.

The cause is that both ToString() and double.Parse follow the thread's current culture. On a comma-decimal locale, a fractional frequency goes out with a comma. SCPI expects a dot, and the comma is also its list separator, so the instrument probably sees an extra parameter or a syntax error. Going the other way, the FSW always answers with dots. double.Parse under such a culture either throws or, worse, treats the dot as a group separator and returns a value that is off by orders of magnitude. That is a silent wrong measurement.

For the outgoing values I want invariant formatting. One option is to set CurrentCulture to invariant globally at startup. But that would also change how the rest of the application formats text for the user, and it hides the dependency. I'd rather be explicit at each point where data crosses to the instrument. I'll write string.Format(NumberFormatInfo.InvariantInfo, "{0}", value). Calling ToString(CultureInfo.InvariantCulture) would work as well. For parsing, I'll pass CultureInfo.InvariantCulture to each double.Parse. Both types live in System.Globalization, so the file needs that using directive if it doesn't already have one. I still need to check that.

Integers such as Carriers.Count and the (i + 1) carrier index are unaffected by the decimal separator, so I'm leaving those ToString() calls alone. SCPI_Report.SCPI_BW produces the bandwidth token. I should look at whether it formats any doubles itself. Other tests and measurement routines in the project probably have the same pattern and deserve a similar sweep, but this change stays confined to the OFF-power setup and readback here. The "{0}" format keeps the default round-trip-ish general formatting, so values like 1842.5 or integral 2600 come out as "1842.5" and "2600" as before, only with a dot.

Edge cases: if the instrument answers with exponent notation such as "-8.5E+01", the default NumberStyles for double.Parse still accepts it under the invariant culture. The answer strings may carry surrounding whitespace, and the default styles allow that too. Nothing here changes the index layout or the Answers.Length > 7 branch, so the behaviour for one versus two result blocks stays the same.

A test should run the frequency-command building and the answer parsing with the thread culture set to something like de-DE. It should confirm that a center frequency of 1842.5 produces "SENS:FREQ:CENT  1842.5MHz" and the matching CC<n> commands. It should also confirm that a canned answer string with dotted decimals fills dOffPower and dTransPeriod with the expected values, including the second block when more than seven fields come back.